The CommLink code does not compile. Prompter exposes a prompt-response event whose handler type is not declared anywhere. Settings code also assigns the RPC settings' show-prompt option straight to the cached config's show-prompt enum, and back again, across two distinct enum types. The project needs to build again, and the show-prompt setting has to survive the trip from server settings into the local config and back into outgoing settings.

Prompter declares `OnPromptResponseEvent` with `OnPromptResponseEventHandler` as its type, but nothing defines that type. The simplest fix is a namespace-level delegate taking `(object sender, EventArgs e)`, the standard event shape. I still need to check that every place raising or subscribing to the event passes arguments that fit that signature. The second error is an enum mismatch. When settings are applied, `rpcSettings.ShowPromptOptions` is the RPC type `Settings.Types.ShowPromptOption`, and it is assigned to `IXDANIXConfigCache.Instance.Config.ShowPromptOptionEnum`, which is the local `ShowPromptOptionsEnum`. The reverse assignment, when `dr.Settings` is built, fails the same way. C# does not convert between enum types implicitly.

I am using explicit casts in both directions rather than a hand-written mapping. That is the smallest change, but it is only correct if the two enums share numeric values, so I have to compare their members and values. If the server sends a value the local enum lacks, the cast yields an undefined value instead of failing, which anything switching on it should allow for. A test should apply each RPC option through the settings path, rebuild the outgoing settings, and assert the same value comes back. The bad-reply disposition check elsewhere is part of the same work.